When a dealer has more than one gateway, the gateway profile does not handle all of them properly. Opening a gateway profile in the preferences view should list every gateway that exists, each with its own key fields. A key typed for one gateway and saved should come back on that gateway and no other. Today only a single-gateway setup is exercised and trusted, so keys entered for several gateways in one profile may be lost or mixed up. Profiles with several gateways should round-trip through GetGateProfileData and SaveGateProfileData with every gateway's keys intact.

The existing test builds one gateway named "Keyed gate", opens a profile through GetGateProfileData, sets the "login" key via a GateProfileDataView, saves with SaveGateProfileData, and reads it back with a bare Single(). That only works while the profile data holds exactly one entry. It never checks that a profile spans every gateway, or that saving several gateways keeps each key with its own gateway. So a fault in building or saving multi-gateway data, such as keys matched by parameter name rather than by gateway, would go unnoticed. I still need to look at the server side of GetGateProfileData and SaveGateProfileData to see how entries and keys are matched to their processing.

The fix belongs in the bridge code that builds and saves profile data, which is in other files. Whatever it does, each entry has to carry its Processing and each key has to be stored against that processing. I would rather key the round trip on the gateway than on parameter position or name alone, because the new scenario gives both gateways a parameter with the same name, "key". That is the case where matching by name breaks.

Once other tests in the same class add gateways, the existing test can no longer assume one entry. It has to pick its entry with Single on Processing.Name == "Keyed gate", both when it edits through the view and when it reads the saved data back. Otherwise it would fail for reasons that have nothing to do with what it checks. Its other assertions stay as they are: the profile name "Gates saved", the "agent1" login, and an empty CheckGateProfile result.

The new test creates "First gate" and "Second gate" through OpenEditor and AddProcessingCommand, as class fs.Gate, each with a single "key" parameter and BuildFormatString called. It inserts a "Two gates" profile straight into GateProfiles for the current dealer and finds its id with LoadAllGateProfilesCommand. It then takes from the loaded data, with Single, the one entry per gateway name and the one key of each of those entries. It types a distinct value into each, saves, reloads, and checks that each gateway gets back its own "<name> key". That pins down both that every gateway shows up and that keys sharing a name stay separate per gateway.